The UI tests cover only part of what the oscilloscope window and the application-control wizard do against the simulated drive. Three behaviours have no coverage. The scope's channel selectors should show the source the drive reports for each channel; channel 4 should read 母线电压. Starting a high-speed capture should run the handshake up to the point where data is fetched over USB. Offline inertia tuning should keep running until the drive ends it, then show the load's ratio. Each needs a test, because a regression in any of them would otherwise go unnoticed.

The test class opens windows through private menu fields, reached with a reflection helper `Field`. It then polls with `Wait`, which loops up to 300 times. Each pass sleeps 10 ms and calls `Application.DoEvents`, and the loop stops once the condition holds. The existing scope test only checks a channel's `PreValue`. I want three more tests. The first opens the wave window and waits for `searchLookUpEdit7`, the fourth channel selector, to get an `EditValue`, then asserts it is "母线电压". The second switches the scope to high speed through `button5_Click`. It waits for the capture button `button6` to become visible, clicks it, and waits for the status bar to mention USB. It also reads back "示波器高速采样状态" and expects 2.

The capture click and the inertia run open dialogs: names, confirmations and message boxes. `EditorTests` already has `Answering`, which uses a timer to fill in names and press OK. I will make it internal and reuse it. Copying that timer logic into this class would only give two versions that can drift apart. The inertia test opens the app-control window and moves `wizardControl1` to page index 3, the measurement page. Inside `Answering` it clicks `button5`. The wait has to stay inside the `Answering` block so the dialogs keep getting answered while the run continues.

The inertia run takes longer than the other operations, so 300 tries may not be enough. I will give `Wait` an optional `tries` parameter with a default of 300. Every current caller keeps its behaviour, and the inertia test passes 800. That is better than raising the limit for everyone, because then a genuine failure in the other tests would take longer to surface. The test should pin down three things: `textBox1` ends up showing "100", the load's inertia ratio; the drive has cleared "惯量离线整定" to 0; and the tuning finishes on its own rather than only timing out.